Killing either of the two bosses, sprite types 290 and 291, has no regression coverage for what happens next. The boss has to leave the enemy category and spawn its exit warp, 501 for 290 and 508 for 291. Otherwise the player could be left in a stage with no way out.

The tests already have a case for touching warps 501 and 508 and sending the player to the warp's target. Nothing checks where those warps come from: a boss dying. I'm adding a test that runs both bosses through the same steps. It builds stage100 and adds the boss at 0,0. It runs one frame so the boss initialises, then sets its field 47 to 0, which I'm assuming is its health. After one more frame it asserts two things: the boss index is no longer in category 4, and the list recorded for call 7 contains the matching warp type.

I check the call log instead of searching for a new warp sprite. That keeps the test independent of where the warp is placed. It probably also keeps it independent of whether the warp only comes into being a frame later. A fresh game for each boss keeps state from leaking between the two runs. If a boss needs more than one frame to die, the frame count here will need a look.